In FinancialTransactionService, the local variables holding the legacy cash account, discount account and transfer person IDs have cryptic, legacy-derived names such as cashRNmud and transferRnomper. Give them clear English names so the sync code is easier to read and maintain.

The method reads LegacySystemCodesDto from the "Legacy.SystemCodes" setting, falling back to a default instance. It then pulls CashAccount.Id, DiscountAccount.Id and TransferPerson.Id into locals named cashRNmud, discountRNmud and transferRnomper. Those names are unclear to anyone who doesn't know the legacy schema. They don't match the DTO properties they come from. I'll rename them to cashAccountId, discountAccountId and transferPersonId so each one mirrors its source property. I'm keeping the locals rather than inlining the property accesses into the UpsertFinancialTransactionToLegacyAsync call, because a named local keeps the argument list readable.

This is purely a rename. The values and the argument order passed to _legacyGateway stay the same, so behaviour does not change. The existing comment about default values depending on how LegacySystemCodesDto initialises still applies and stays. Since no other files change, the gateway's parameter names probably need the same treatment and still need a look. No new test is strictly needed. Existing tests should confirm the three IDs still reach the gateway in the same positions.